Saving a signature or an attachment from the popup views is unreliable. When location services are off, the signature flow does not stop cleanly. It can crash or go ahead with the upload, when it should tell the user to turn location on and upload nothing. Separately, when an attachment upload fails, the app does not recover. The progress overlay can stay on screen or the app can fault, and the user gets no explanation. Uploads should fail gracefully: show the error, restore the popup, and never leave the UI stuck.

UploadAttachments currently runs straight through. It hides the popup, shows the overlay, sets ProgressValue to "Uploading attachment...", calls ManualAttachmentUpload and ManualBusinessObjectUpload, stores the read response via SqlBusinessObject, logs out with ServiceLogoutUserV1, and then restores the popup and hides the progress. Nothing catches a failure. If any upload or storage step throws, the restore block never runs, so the overlay stays up and the exception escapes to the caller. The method also touches RootPageViewModel's visibility properties directly. In the signature popup I'm dropping ConfigureAwait(false), but the caller may still reach this method off the UI thread, so those property changes can land on a background thread.

My plan has three parts. I'll wrap both the hide-popup/show-overlay block and the restore block in Device.BeginInvokeOnMainThread. I'll put the upload, store and logout calls inside a try/catch that shows the exception message through Display.DisplayMessage with the title "Upload error...". Because the restore block sits after the catch, the overlay is cleared and the popup shown again on both success and failure. Marshalling only the UI pieces keeps the blocking upload calls off the main thread, where a background caller already has them. Wrapping the whole method in a single main-thread invoke would freeze the UI during the network work.

One thing stays odd: Task.Delay(100) is not awaited, so it does nothing. Inside the lambda it still does nothing. I'll leave it alone for now.

The signature popup needs matching changes. After getting permission, GeoLocations.GetGeoLocation can return null when location is off. In that case it should show the "Turn on location service" message and return before any upload. The continuation should treat a faulted task as failure by checking !task.IsFaulted, and return after its main-thread handling. The test should run the signature flow with FSA_LOCATION set to off. It should assert there is no "Unhandled exception" in the output, that the last message contains "Turn on location service", and that Store.Attachments.Count is unchanged.